The partitions/arming settings screen no longer builds against the shared time catalog, which now uses one naming scheme for durations (seconds, minutes and a custom entry). The exit-delay and alarm-duration dropdowns still point at the old per-screen entries. The wireless device number is no longer an int, so registering siren outputs by number fails. Selecting an element from this screen also opens a menu entry that should now be "zones and devices". The screen should offer the same durations as before, compile, and navigate to the right place.

This view model declares two combo boxes of time values. `_armingDelayTime` offers 10, 30 and 45 seconds, 60, 90, 120 and 150 seconds, 3 to 8 minutes, and a user-defined value. `_alarmTime` offers 10, 20, 30 and 45 seconds, 60, 90 and 120 seconds, 3, 4, 5, 8 and 15 minutes. Both use `TimeType.Second` for the custom value. Around the catalog rework these names no longer match. Sibling view models already use `SEC_20`, `MIN_1`, `MIN_1_SEC_30`, `MIN_2`, `CUSTOM`, and `TimeType.SEC`/`MIN`/`MS`/`HOUR`, so I follow that scheme and don't keep local aliases.

The mapping works by value, not by spelling. `ElementSec60` becomes `MIN_1`, `ElementSec90` becomes `MIN_1_SEC_30`, `ElementSec120` becomes `MIN_2`, `ElementSec150` becomes `MIN_2_SEC_30`, `ElementMin3` to `ElementMin5` become `MIN_3` to `MIN_5`, `ElementMin15` becomes `MIN_15`, and `USER_DEFINED` becomes `CUSTOM`. `ElementMin6`, `ElementMin7` and `ElementMin8` have no new-style counterpart used elsewhere yet, so I leave them as they are. The item count and order in each list stay the same, so the selection index and the custom-value slot still line up. I still need to confirm that `CUSTOM` is what `ComboBoxTimeItemModel` treats as the trigger for `CustomValueSelector`. If it checks a different sentinel, the exit-delay custom entry would quietly stop opening the numeric editor.

Second, `talrolorWo.WirelessDevice.Number` has changed type, probably to a narrower or unsigned integer or an enum. `observableInputs` and `observableOutputs` are keyed by int. I add an explicit `(int)` cast at all three places where a wireless output is added, in both the `WirelessSirenWithZones` branch and the outputs branch. Changing the dictionary key type would spread into every consumer of those collections, and the cast keeps the current key semantics. The comment above the first call says a duplicate input Id throws, gets logged by the catch and is skipped. The cast does not change that, as long as the number fits in an int, which it should if it is a narrower type. I'll check the new type to be sure.

Third, the navigation publish sends `LeftMenuSelectMessage` with `MenuItemType.DeviceDetail`. Per the task that entry should now be zones and devices. Devices now sit in the zones-and-devices view; a neighbouring wireless output view model groups itself under `GroupType.DevicesWithZones`. So I switch to `MenuItemType.ZonesAndDevices` and keep passing `element` so the target can still focus it. Whether the menu handler for that type resolves `element` the way the old one did still needs a look.

Edge cases: stored configurations hold raw durations, not enum names. A saved 90-second delay should therefore land on `MIN_1_SEC_30` as long as the new element carries 90 seconds. Values outside the list should still fall through to the custom path in the exit-delay box. The alarm box has no custom selector, as before, so an unknown value there behaves as it did.

Tests should pin down that each list exposes the expected durations in order, and that `CustomValueType` is seconds for both. They should check that 60, 90, 120 and 150 seconds round-trip to the right elements. They should check that siren outputs get registered under their number, in inputs or outputs depending on `WirelessSirenWithZones`. And they should check that selecting an element publishes `ZonesAndDevices` with that element.